Several rendering bugs need fixing. A name carrying a size suffix such as "_200x300" can break when an 'x' appears earlier in the name. A width of zero or less should fall back to the full page width, margins included. Page Y positions come out shifted after a flow element shrinks. Re-paginating can leave stale pages in use.

Size parsing takes the last '_' and the last 'x' and only checks that both are past position zero. For a name where the last 'x' comes before the last underscore, the Substring length is negative, so it throws instead of skipping the name. Requiring the 'x' to come after the underscore fixes that and still accepts "_WxH". When width is zero or less it falls back to originalWidth, but other widths seem to mean the full page, so the fallback probably needs LeftMargin and RightMargin added. Flag bit 2 stays unset in that case.

In the resize path, resize first shrinks BodyHeight and is then reused as an offset by adding CurrentTopGap minus CurrentTop. That carries the shrink amount into the offset, so every parent Y raised from it is off by that much. The comment says resize becomes the offset, so it should be assigned. When positions are recomputed, pageFold is cleared but cachePage is not, so old pages can outlive the new breaks. Tests should check a name with an earlier 'x', the default width with margins, parent Y after a shrink, and a second pagination.